When the player touches a second attack trigger while the first swing is still playing, the combo does not finish properly: the player should swing again, sheathe, and go back to running. Today this chained attack probably leaves the player stuck mid-attack instead of returning to running.

Entering attackBegin now starts two one-shot FireEvent coroutines: HurtPoint at fAttackTime / 2 and AttackEnd at fAttackTime. That covers a single swing. With a combo, the manager probably answers AttackEnd by continuing the attack (ContinueAttack) and staying in attackBegin without a fresh state change. If so, nothing schedules another HurtPoint or AttackEnd, the player never reaches attackEnd or SheathEnd, and the run stalls. I will replace the two one-shots with one coroutine that keeps the iStateIndex it was started with. It loops while that index still matches, sending HurtPoint at the half-way point and AttackEnd at the end, and checks the index again after each wait. That way a state change such as a jump or sheathe stops it quietly. Adding a second trigger inside the manager would split the timing across two places, so I keep it here.

For coverage, I'll add a test in BossTests. It starts a run, touches the 003/001 Attack trigger, touches it again 5 frames later, waits 100 frames, and asserts that the Animator's iAnimatorState is moubing. I also need to check that the manager does change iStateIndex when the combo ends. Otherwise the loop would keep swinging.